Our print dialog does not work when the application runs as a 64-bit process. It passes the native PRINTDLG structure with one-byte packing and a fixed field order. That layout is correct for 32-bit Windows, but in a 64-bit process the native structure has different alignment. As a result the comdlg32 PrintDlg call gets a structure it does not expect and fails. Users on 64-bit then cannot choose a printer or print settings. The dialog needs to work the same way in 32-bit and 64-bit processes, and the 32-bit behaviour must not change.

Right now XtraPrintDialog declares a private PRINTDLG class with StructLayout Pack=1 and a fixed field order. It imports PrintDlg from comdlg32.dll taking that class as [In, Out], and calls it directly from the method that shows the dialog. The doc comment on PRINTDLG says Pack=1 and the field order mirror the native structure, and changing either breaks the call. That holds only in a 32-bit process. In 64-bit, the native PRINTDLG uses natural alignment: the pointer-sized handles after the int lStructSize, the short fields and the later pointers all sit at aligned offsets. Pack=1 packs them tightly, so the offsets and the size the dialog sees are wrong, and PrintDlg rejects the structure or reads garbage.

I can't simply remove Pack=1 from PRINTDLG, because 32-bit relies on exactly that packing, as the existing comment states. Picking the layout at runtime on one class isn't possible either, since StructLayout is fixed at compile time. So I'll add a second class, PRINTDLG64, with the same field names and types at default sequential layout, plus a second PrintDlg overload that takes it. The rest of the code keeps building and reading a PRINTDLG, which keeps the change small. A wrapper, ShowPrintDlg, checks IntPtr.Size. When it is 4, it calls the existing overload unchanged. Otherwise it copies the fields into a PRINTDLG64, calls the 64-bit overload, and copies the fields back so the caller sees the returned handles and flags.

For the copy I'll use reflection over the public fields, matched by name. That stays correct as long as both classes keep identical public field names, and it avoids nineteen hand-written assignments that could drift apart. The cost is small next to showing a modal dialog.

One edge case is lStructSize. Whatever value the caller set is sized for the packed 32-bit class. After copying, the 64-bit path has to overwrite it with Marshal.SizeOf of the PRINTDLG64 instance, or PrintDlg will reject the size. When copying back, that 64-bit size lands in the original PRINTDLG. That is probably harmless, since the caller only reads handles and flags afterwards, but I should check that nothing reuses the structure. The delegate fields, lpfnPrintHook and lpfnSetupHook, are copied by reference, so the hooks stay the same objects. The 32-bit comment on PRINTDLG should also say that 64-bit uses the other class. The call site where the dialog is shown switches to ShowPrintDlg. The cancel path and the finally block that frees handles stay the same, because hDevMode and hDevNames come back through the copy.

A test should run in both a 32-bit and a 64-bit process. It should check that Marshal.SizeOf(PRINTDLG) equals the native 32-bit size and that PRINTDLG64 matches the native 64-bit size. It should also check that every public field of PRINTDLG has a counterpart of the same name and type in PRINTDLG64. Finally, it should confirm that a round trip of the copy keeps the handle and flag values, such as hDevMode, hDevNames and Flags.